When a wizard-window test helper hits its 30-second watchdog, it disposes every open form and returns quietly. The test then gets by whenever nothing is left pending. A hung or leftover window should fail the test with a clear message instead of being hidden.

The helper runs a WinForms timer every 100 ms while the action runs. When Environment.TickCount minus start goes over 30000, the tick handler disposes all forms in Application.OpenForms, newest first, and returns. The caller only checks afterwards that pending is empty. So if the expected windows all appeared but one of them never closed, and only the forced disposal let action() return, the test still passes. The failure is masked by the code that was meant to rescue the run.

I'll set a local flag inside the timeout branch and assert it is false after the using block, with the message "a window was left open". I'll put it before the pending check, so a hang is reported as the cause and not as a missing-window count. I'm keeping the disposal, because without it action() would probably block forever. A test that leaves a dialog open should now fail with that message.